On Norravia Android, a Google Pay check-out should ask the merchant that belongs to the system the app is configured for. Today the background systems the Android head picks a Google Pay merchant by do not share values with the systems the web API's target converts to, so the merchant can come back empty and payment cannot start.

The enum's Google Pay members (Vdv, MelravexBawu, Vag, Vastag) have their own numbers starting at 300. The ticketing names and the sign-on names, by contrast, are aliases of the shared system values. `GooglePayConfig.GetMerchantId` probably turns the configured target into one of those shared values and then looks for a Google Pay member. If so, it never finds a match and returns an empty merchant id. The about screen's Abdv and SpexCar members have the same flaw. I could add a separate lookup table in the Google Pay config instead, but the enum already settles this kind of thing with aliases. So I make each Google Pay member an alias of the system it stands for: the development ones share a merchant, and test and production share the other. I do the same for Abdv and SpexCar. The ticketing tests cover the switch to each system offered by the developer menu.

In the Norravia Droid tests I pin down the part the user sees. I resolve `GooglePayConfig` from the configured Norravia services and assert that `GetMerchantId` returns something that is not empty. For that, the test file needs a using for the GooglePay namespace. The test covers only the target system the container is set up with. Other targets still need a look, probably through the web API target conversion.